The shared game enums have been renamed and reorganised: job types, NPC types and dummy types now use names such as MELEE, WARRIOR, Normal and None. The Unit component still refers to the old member names, so it no longer builds against the updated definitions. Unit should use the new names and keep the same default values and dummy-lookup behaviour as before.

Unit declares serialized defaults of JobTypes.FIGHTER, JobSubTypes.FIGHTER_FIGHTER and NPCTypes.NORMAL. When it builds its dummy map, it skips DummyTypes.none and looks up every other dummy by name. The enum definitions now use JobTypes.MELEE, JobSubTypes.WARRIOR, NPCTypes.Normal and DummyTypes.None. Other classes are being adjusted for the same reorganisation, for example with explicit casts from master-data fields and renamed SpecialityIcon and EquipmentStatus members. The fix here is to swap in the new member names. Nothing in Unit's logic needs to change, and I would rather not add casts or mapping shims that would keep the stale names alive.

Because these are [SerializeField] enum fields, Unity stores their integer values. I still need to check that MELEE, WARRIOR and Normal carry the same underlying values the old members had, or existing prefabs will quietly change job or NPC type. The dummy loop passes x.ToString().Replace("__", " ") to FindDescendantsByName. Renaming the None sentinel is harmless because it is skipped. If other DummyTypes members were renamed too, though, the descendant lookups would stop matching the bone names in the models, so that enum needs a look. A test should check that a fresh Unit has the expected defaults, that None is never added to m_Dummeis, and that the named dummies on a sample prefab are still found.